When an accessory such as a ribbon is copied, the copy loses the original's colour and its detail normal texture (for example the satin weave) and that texture's tiling. The copy should look identical to its source. Dress parts that take their look from a placed ribbon should also get its detail normal texture and tiling.

In AccessoriesMenager, building the new material for a copied accessory currently transfers only `_MainTex`, `_BumpMap` and `_OcclusionMap` from `matTmp`. The tint colour and the `_DetailNormal` texture are never copied, and neither is the tiling of that texture. So a recoloured ribbon's copy comes out in the default colour, without its satin detail. I am adding `newMat.color = matTmp.color` and copying `_DetailNormal` together with its texture scale. The scale has to be copied, or the detail tiles wrongly even when the texture is right. Copying property by property, rather than cloning the whole material, keeps the existing structure and whatever else `newMat` sets up on purpose.

The same gap probably exists in MaterialMenager, where a pattern takes `_BumpMap` from `standardModel` but not the detail normal, so that needs the same two properties. Tests should recolour a ribbon and then copy it. They should check that the copy's colour matches the selected list colour, that its detail texture is named "DetailSatin", and that its scale matches the source. A second test should check that a top picks up the ribbon's bump map, detail texture and scale.